Three things in the SPARQL web part are either wrong or not covered by any test. A CONSTRUCT or DESCRIBE query run against the service application's own triple store should show its graph through the graph printer. Today it fails, because a graph is refused as "not a result set", while the same query against an external endpoint works. When an endpoint refuses a query, for example over a syntax error, the error shown should carry the endpoint's own reason and not a bare failure. The tool pane's check marks should stay visibly green and red, and something should guard that.

Right now the client's `Sparql` casts whatever `application.Storage.Query` returns to a `SparqlResultSet`. If the cast gives null, it throws "The query gave a graph, not a result set.", so any CONSTRUCT on the service store dies there. The web part already shows an external endpoint's graph as results of s, p and o. The simplest fix is to do the same on this path: return the result set as it is, or pass the `Graph` through `GraspTools.convertGraphToSparqlResultSet`. I prefer this to teaching the web part a second result shape, because the printers then see one form from both sources. A result that is neither kind would now fail on the cast to `Graph`, which is acceptable.

For refused queries, `GenericManager.QueryRaw` sends an `HttpRequestMessage` through the shared `HttpClient`. I suspect the response body holding the endpoint's reason is lost on a non-success status. I'll switch it to an `HttpWebRequest`, whose `WebException` carries the response, and read that answer into the message. The request needs the credentials, so the manager keeps the `NetworkCredential` in place of the `HttpClient`. The factory builds the credential only when a user is given, and `httpClient` takes the credential directly. The 30-second timeout and the result-formats-first Accept order have to carry over.

The tests should pin three things. First, a CONSTRUCT over the test graph with qprinter "graph" gives no error, a `grasp_qp_graph` element, and the label "Paris". Second, "SELECT WHERE" gives an error containing Virtuoso's "SP030: SPARQL compiler". Third, each check_mark png fetched from the portal has at least one mostly opaque pixel that is clearly green (G over twice R) for the green mark, or red (R over twice G) for the red one. That last test uses System.Drawing and MemoryStream, so the test project probably needs a System.Drawing reference, which still needs a look.